In SchContainer, the MoveObjectBehindReference and MoveObjectBeforeReference methods name their pattern-matched locals schContainedObject and schContainedObject2. That makes it hard to tell which is the object being moved and which is the reference. This matters because swapping the two would silently reorder objects the wrong way. The names should say what each variable is, with behaviour unchanged.

Both methods check that objectToMove and referenceObject are SchContainedObject instances. If so, they forward the two DataObject values to the matching method on the container's own DataObject. The bound variables are called schContainedObject and schContainedObject2, so nothing but argument order ties each one back to its parameter. I'll rename them containedObjectToMove and containedReference, which mirrors the parameter names. A reader can then check at a glance that the mover goes first and the reference second. I'm keeping the pattern-matching form rather than restructuring with casts or early returns, because the logic is fine and only readability is at stake.

The type checks, the argument order and the silent no-op when either object isn't a SchContainedObject all stay as they are. The same numbered-suffix naming turns up elsewhere: schComponent2 in SchDesignator, schParameter2 in parameter formatting, schDataContainer2 in the save iteration. I'm giving those role-based names in the same pass. No new test is needed, but existing tests of reordering should still pass. A useful test checks that moving A behind B puts A after B and not the reverse.